Expanding abbreviations in text garbles it. A word at the end of the text is missed when the same letters appear earlier inside another word, and a replacement can change parts of longer words such as "Vicarage". Only the whole-word match found should be expanded, whatever its case.

When no earlier match is found, the end-of-text fallback searches for a space followed by the abbreviation with IndexOf. It keeps the hit only if the word ends the text. In "... via Vicarage Rd and vic", the first " vic" is inside " Vicarage", so the test fails and the final "vic" is never found. Searching with LastIndexOf fixes this. The replacement step is also wrong. It takes a substring of the key's length from foundIndex, and that substring can begin with the leading space, so it is shifted by one character. It then calls Replace, which rewrites every exact-case copy of that substring, including ones inside other words.

I want to edit only the occurrence that was matched. I find the key case-insensitively starting at foundIndex, which skips a leading space, then Remove and Insert at that position. A test should expand "Vic to Clapham Jn via Vicarage Rd and vic" to "Victoria to Clapham Junction via Vicarage Rd and Victoria". Before relying on it, I still need to check how the surrounding loop treats repeated occurrences and malformed lines in the culture file.